The touch camera's input handling carries redundant parentheses in two spots: the GUI layer mask in the raycast, and the horizontal and vertical rotation formulas. They make the code harder to read. It should read cleanly while the camera behaves exactly as it does now.

In the touch handling of TouchCamera, the raycast that checks whether a GUI element was hit builds its mask with an extra pair of parentheses around LayerMask.NameToLayer("ly_gui"). The rotation lines wrap midpoint.x in double parentheses and midpoint.y in a single extra pair before subtracting anchorX and anchorY. None of these wrappers change evaluation. A method call already binds tighter than the shift, and member access binds tighter than subtraction. So I can drop them without any semantic risk.

I keep the one pair that matters, the grouping around midpoint minus anchor before multiplying by the sensitivity terms. I also keep the minus sign on sensitivityX and the multiplication by sensitivityFactor as they are. This is purely cosmetic, so no other code needs to change. A test, if one exists, should confirm that the rotation values and the GUI-hit early return are unchanged for the same touch input.